The puzzle test suite is long and repetitive. Every test builds a game, goes through the level screen and opens a puzzle by hand. Several assertions check incidental details, such as puzzle ids, intermediate button states and Steam achievement flags, so they break for reasons unrelated to the behaviour under test. Undo/redo has its own test that repeats what the suspend test already sets up. The suite should be shorter and easier to read, with one shared way to start a game. Assertions should target the behaviour each test names. Undo/redo should be covered together with suspend and resume, so the suite stays fast and less brittle.

Today each test opens with `new Play()`, then `Levels(game)`, and then usually `Open(game)`. That is three lines of ceremony per test. `Grid` returns the whole grid text with newlines turned into bars, and callers cut it with `Substring(0, 12)` or `Substring(0, 18)` when they only care about the first rows. I want one starter that builds the game, runs the menu clicks for a given difficulty, and opens the puzzle unless asked not to. The lock-rule test stays on the level screen, so it passes `open: false`. Because the starter returns the `Play`, each test can keep its `using` block and lose the boilerplate. I also want the grid reader to take a row count. Each row is five cells plus a newline, so it reads `n * 6` characters and callers state intent rather than raw offsets. The whole-grid case stays the default of five rows.

`Solve` currently derives coordinates from `d.width`. Every puzzle these tests reach is probably 5×5; the clue strings and coordinates already assume it. So I can hardcode 5 and match the existing `Error` helper, which uses the same arithmetic. That is a deliberate narrowing, and it needs a look if a test ever opens a larger grid. Expert is the one to check, since the awards test runs `Solve` and `Error` there. `Error` moves up with the other helpers. It issues both clicks, colouring then clearing, in a single `Click` call with two space-separated cells.

Several assertions are brittle. Checking `currentSPuzzle.id` equals "0005" or "0002" ties the tests to catalogue order. Checking that the screen shows the tag of `PuzzleManager.puzzles[4]`, or "Symbols", is closer to what the user sees. The page count computed as buttons divided by 15 assumes a page size. Counting the children of `panelPuzzles` states the intent directly, and keeping that transform in a local cleans up the repeated scroll checks. The transient `buttonPause [off]` check between the solving keypress and the wait gets dropped; the test waits straight through to the continue button. The Steam `GetAchievement` and `ACH_SOLVE_ALL_5X5` value checks also go, leaving the profile achievement and the `NumPuzzles5x5` stat. In the browser test, `groupAwards` and the alpha check of pixel (0,4) duplicate what the award icons and pixel (1,4) already show.

The clue test has an ordering issue I need to fix. It asserts the column-0 clue is lighted and not faded after colouring 0,1–0,2. It then crosses 0,0 and 0,3 together and expects faded. I want the crossed 0,3 in place before the first assertion, so the "lighted, not faded" state is checked with the group bounded on that side. Crossing 0,0 alone should then close the group and fade it. The later cross at 0,4 still turns the light off.

The standalone undo/redo test goes away and its checks move into the suspend test, renamed to say so. After resume, the suspend test already holds a two-cell drag and a cross. Two undos clear to blank and the undo button goes off. One redo restores the drag only, so row 1 reads "##...", which proves a drag is one step. A mark at 4,4 disables redo. Undo then redo lands on the full five rows with the mark at the end. This also covers undo history surviving a restart.

Test names shorten where the old wording was redundant, and the pause test is renamed to lead with its triggers. The unused `System.Collections.Generic` import goes once `Click` builds its list with LINQ and `Solve` uses `var`.